Nine or more forms that save identity-keyed rows through a SqlCommandBuilder each copy the same few lines to clone the builder's insert and read back the new UID. The copies differ only in table and columns. Consolidate them into one shared behaviour, so that each form states its table and any future fix lands once.

Right now frmInsurance, like the other forms, takes the builder's GetInsertCommand, clones it because the builder rewrites its own command, appends "; SELECT UID FROM INSURANCE WHERE UID = SCOPE_IDENTITY()" and sets UpdatedRowSource to FirstReturnedRecord. The other forms do the same. Some select only UID; others, such as GUARANTOR, PATIENT and REPORT_HEADER, select *. So a shared helper needs the builder, the table name, and a column list that defaults to UID, with "*" passed where a form wants the whole row back. I'm keeping UpdateCommand and DeleteCommand exactly as they are.

The helper must keep cloning before it edits CommandText. Editing the builder's own command would be undone when the builder rebuilds it. The appended text has to stay the same character for character, and the table name goes in unquoted just as it does today. The PrimaryKey-by-position lines and their comments stay as they are. A test should insert a row through daIns.Update and check that the UID column then holds the identity the server assigned. For a "*" caller, the other columns should also come back filled.